The agreement form has three defects. First, the agreement ID property can return null. This happens when no ID was passed and the operation's single document is not flagged as created, and callers that expect a wrapper then fail. Second, filling the view model in edit modes can dereference a missing Product. Third, in create mode the creating department is validated against the service department instead of its own ID, so a valid creating department can be rejected. The ID should always be a wrapper, Product use should be skipped when there is no Product, and the creating department should be checked on its own.

The agreement ID getter handles the case where no ID was supplied. If the operation has exactly one document and AgreeIsCreated is "1", the ID is taken from that document. The existing comment says that with one document and no flag, the field stays as it was and may come back null. That is a trap for callers. The smallest fix is a final guard just before the return: if _agreeID is still null, assign a fresh NumberWrapper. This covers every path that ends with null, not only the single-document one. Doing it this way avoids reworking the branching logic that already builds empty wrappers in other cases.

In the view-model setup, the branch that copies the product's MetaDataID is guarded only by checks on ProductID. The comment there admits that Product is null in edit modes. So a positive ProductID during edit will throw. I'm adding Product != null to the condition, which skips the whole block (ProductTpid, AGTP, and the currency defaults) when there is no Product. That matches the intent that it applies only in create modes. Wrapping just the MetaDataID line instead would leave the rest of the block half-applied.

The create-mode department check runs Any over ServiceDepartments but compares against ServiceDepartmentID.Value. The department being assigned is the creating one, so the comparison should use CreateDepartmentID.Value. Tests should confirm three things. The getter returns a non-null empty wrapper when there is one unflagged document. An edit-mode run with a positive ProductID and no Product does not throw. In create mode, CreateDepartment is set when the creating department is listed even though the service department is not, and is left unset when the creating department is not listed.